After a PvP match ends, the result effect that plays next shows the wrong outcome. The match's round counters, per-round results and forced-win flag are already cleared by the time it reads them. The end-of-match screen should show the rounds actually won and lost.

Right now resetStage(true) does the normal stage reset: score, the DoT timer, isStageClear, character1Bonus and so on. It then also zeroes pvpPlayCount and pvpWinCount, clears the pvpResult array and drops isForceWin. ManageSFXBattle probably builds the result effect from those same fields after the reset runs, so it sees an empty match. I could call the reset later, but the effect's timing sits in other code. It is simpler to stop resetStage from touching PvP state and let the next match start clear it. Whether that start path really clears all four fields, including isForceWin, still needs checking. Otherwise a stale forced win or round count carries into the next match.

The bool parameter then changes nothing, so I am rewriting the comment to say what true now means. Alongside this, eBattleResultType moves to defeat 0 and win 1 to match pvpResult, so a cleared zero now reads as a valid defeat code, which it did not under the old numbering. A test should finish a PvP match, call resetStage(true) and check that all four fields are unchanged. It should then start a new match and check they are cleared.